The JNI callback stubs for the IPnsReporter binding copy their boolean argument into a redundant local before forwarding it. In n_SetLoggerEnable_Z and n_SetUploadEnable_Z, native_p0 is assigned to p0 and nothing else happens to it. This is noise in the binding. The stubs should forward the Java boolean straight to the managed interface method, with the same behaviour as now.

Right now n_SetLoggerEnable_Z and n_SetUploadEnable_Z take a parameter named native_p0 and then declare `var p0 = native_p0;`. For a reference type that pattern makes sense, because the native handle has to be turned into a managed object with GetObject. A `bool` needs no marshaling, so the extra local does nothing. The fix is to name the parameter p0 and pass it to __this.SetLoggerEnable / SetUploadEnable directly.

Renaming a parameter on a private static callback doesn't change its signature. The delegate built for cb_setLoggerEnable_Z / cb_setUploadEnable_Z still binds the same way, and the __this lookup stays untouched. The same cleanup is going into the IACMComponent SetUploadEnabled stub, and the AuthUIConfig.Builder stubs are losing their `__ret` temporaries, so the bindings stay consistent. Behaviour is unchanged, so a test only needs to show that calling setLoggerEnable/setUploadEnable from Java with true and with false reaches the managed implementation with the same value.